The login setup code stores the result of `FormAuthenticationService.LoginWithToken` in a local named `tokenmodel`. The name is vague and doesn't say what the value is. It should be renamed so readers can tell it is the login result. Behaviour must not change.

Right now the service calls `FormAuthenticationService.LoginWithToken(profileData.Token, profileData.AuthType)` and keeps what comes back in `tokenmodel`. It then wraps `tokenmodel.Token` in a `Fs.SmartClient.Client.UserProfileToken` and registers that with the container. After that it fetches and registers the current user profile. The name `tokenmodel` is lower-case and suggests a token type, but the value is really the result of a login call that happens to carry a token. I'm renaming it to `loginResult`. This matches the other clear-name renames going in alongside it, such as `sendMailService` and `ouBankAccounts`.

This is a rename only. The comment says order matters: the token is registered before the profile is fetched, and SetupNotification later resolves a UserProfile from the container. So I keep the calls in the same sequence and I don't inline the call into the constructor argument. I still need to check that nothing else in the method refers to `tokenmodel`. No new test is needed, though an existing test that covers login setup should still pass.